The prefab descriptions cover only login, sign-up, MyPage with its editors, one shop and the data pages. Other account and main-menu pages cannot be opened and tapped through with the right children in place: Home's news and online friends, friends, messages, another player's card, help and rules, the customize shop, the coin shop, pay history and the country list. Those flows cannot be exercised until each of those prefabs is described with its grids, rows, templates and icon sets, so that a page finds the components it expects and a tap can pick a row by its index.

Right now this partial of Prefabs describes only a few account prefabs. It registers the NameSetting title with a UILabel and UILocalize, and it puts a PortraitObject on a UITexture. When any other page looks up a child such as a news grid, a friend row or a message template, nothing is there. Its lookups probably come back empty and the page fails. The header comment lists what is covered, and Home, friends, messages, help and the other shops are not on it. So the gap is coverage, not a bug in the entries that already exist.

The helpers give me several shapes, and I pick one per case. Add with a "Panel.Child" key scopes an entry to one prefab. I use it for names like _Pre_News that mean different things on Panel_Thumbnail_News and Panel_News. Writing into sByName with a bare name, as for _NewsGrid and _Pre_Dots, applies everywhere. I keep that for names I expect to be unambiguous. sByType carries FlagObject, which holds nothing, next to PortraitObject. Template fits rows that pages clone, such as news items, message items, good and category items, payment and country rows. Items(n) fits fixed icon sets: four SNS icons on both cards, five rank rings and count backgrounds, six coin prices. Made fits the customize previewer, which needs a UITexture and URLTexture plus a nested MediaPlayerCtrl child that starts Off. Nothing covers _Dialog_Iap.

Friends, messages and the two help panels each get a whole tree through Whole rather than a string of scoped Adds. Their components hang off nested children. For friends that means a "Friends" grid of ten FriendItems with BoxCollider2D, plus three AirPanel boards that start Off. Two of those boards hold grids of five PlayerItemByMessage or five PlayerItemBySearch. The panel also has the _MessageTip animation and the _ScrollViewFance collider. Describing them in one tree keeps parent and child together. Messages get a Partners grid of five PlayerItemByChat and a scroll view holding _ChatGrid. The rules page gets a _Grid of six RuleCaptions. The help rule page gets its scroll view and three buttons named after help files: ZeroOneGame, StandardCR and CountUp.

The main convention to get right is row naming. Rows in a list are named by their place, "0", "1" and so on, and a tap selects a row by that name. I state this in the header so that anyone adding a list later follows it. The rows have to carry BoxCollider2D to be tappable. The friends boards need to start inactive, because the page toggles them itself. Each MessageItem needs all four content labels: text and voice, for rival and self. Either content kind can show for either side. The two customize category templates share a shape, so I describe them identically.

Other definitions have to move with this. The Scenes partial needs MyPage with Panel_Mypage_Base, opening on Panel_Account_Card. It also needs Players2Family starting on Panel_SetMainPlayer, an empty BlockKing scene, and Home's five FriendItemAtHome added under the UI root. FriendItemAtHome's _OnlineTag entry here depends on those five. The new usings bring in the Friend, Message, Main UI, CoinShop and Rule namespaces.

A test should open each newly described page and check the counts. Friends needs ten FriendItems and five rows on each of the stranger and search-result boards, with the boards inactive. Messages needs five partners. A rule page needs six captions, and the coin shop needs six prices. The test should tap row "0" in a list and confirm the right item responds. It should also instantiate a MessageItem and the preview's movie and check that their components are present and in the expected active state.